In the polygon mesh's border-lighting code, the locals named `i` and `delta` don't say what they hold. `i` reads like a loop index but is actually a copied outline colour, and `delta` is a shading factor. Rename them so the darkening step is clear to whoever maintains it next, without changing the rendered result.

Right now, for border vertices 6 to 13, CMeshPoly reads the colour of the outline vertex at m_iVertex + (v - 5) / 2 + 1 into a Color32 called `i`. It multiplies its r, g and b by `delta`, which is 0.65f on background and 0.75f on foreground, and keeps the alpha. `i` is confusing inside a loop whose index is `v`. `delta` suggests an offset, when the value is a multiplicative shade. I'll rename them to `outlineLight` and `shade`, matching the comment's wording. The same cleanup is happening elsewhere, for example `nbp` becomes `nbParticles` and `charCodeAtAutoSpace` becomes `c`.

This is purely a rename. The index arithmetic, the byte casts, the factors and the alpha stay as they are. Nothing outside the loop refers to these locals, so no other code has to change. A rendering check should show identical vertex colours before and after, for both background and foreground polygons.